Two red-black tree node structs, iu._Node and jb._Node, only declare the parent, left and right links and the nil flag. Code cannot read the stored value or the colour from a node, and the layout does not match the real node. Nodes need the complete layout so traversal and lookups read correct data.

Both _Node structs have _Parent, _Left and _Right pointers followed directly by sbyte _Isnil. A red-black tree node also carries the stored value and a colour byte before the nil flag. Without them, _Isnil sits at the wrong offset, so any walk that checks it reads value bytes. There is also no way to get at the payload. For iu the payload is probably an IntPair. For jb it is the it struct declared just below, an int key plus a CDiscEventObserverImpl pointer, so a map from int to observer.

I am declaring _Myval and _Color in their natural order: value, then colour, then nil flag. I am not inventing padding fields or explicit offsets. Sequential layout lines them up with the pointers, provided IntPair and it are laid out as expected. IntPair's definition still needs a look. A test should build or walk a small tree, check that _Isnil is set only on the head node, and check that keys and observer pointers read back correctly.